The generated interop wrappers give different names to the same thing: the value returned by InteropTrace.Log.BeginNativeCall. It is called `__trace_handle__` in some wrappers, `nativeCallToken` in others and `traceId` elsewhere. The "handle" name is worst, because it sits next to `Handle`, the real native handle, and suggests the two are related. One clear name should be used for this call-correlation value in every generated wrapper. Behaviour and trace output must not change. The goal is code that is easier to read and review.

In this wrapper, every native call has the same shape. `PrivateDestroyHandle` and the `getText` and `getType` getters call BeginNativeCall with the native function name and `Handle`, and store the result in a local named `__trace_handle__`. That local then goes to HandleDestroyed after destroy, or to EndNativeCall after the getters. The getters then call GC.KeepAlive and Interop.CheckError. The local is only a token that ties the end of a trace to its begin. Its name calls it a handle, and `Handle` is passed to the same calls, so a reader can easily think they are connected. Some other wrappers use `nativeCallToken` or `traceId` for the same token, so there is no single name to search for or to read at a glance.

I'm renaming the local to `callId` everywhere, because it says what the value is: an identifier for one native call. I'm keeping `var` here and not changing the declared type. Some other wrappers declare it as `long`, and aligning declaration style is a separate change. Only the name changes. The order of BeginNativeCall, the native call, EndNativeCall or HandleDestroyed, KeepAlive and CheckError stays exactly the same. In `getText` the string is still converted before the error check. In `getType` zero is still logged as the returned handle.

Every method that contains the trace pattern needs the same rename. That includes the sibling wrappers for the elevation-source view state, viewshed and preplanned map area. The code that emits these wrappers probably needs the same edit, or the next regeneration will bring the old names back; that still needs a look. I also need to check that `callId` does not clash with any parameter or existing local in a generated method. For example, a native function with a parameter called that would break the build. This applies to the wrappers that use the lowercase `handle` parameter as well.

A test should show that the wrappers still compile. It should also show that each BeginNativeCall token is passed unchanged to its matching EndNativeCall or HandleDestroyed, so traced begin/end pairs still match for getters, setters and destroys. A simple check on the generated sources for leftover `__trace_handle__`, `nativeCallToken` or `traceId` names would stop the names from drifting apart again.